Several registry helpers in the SymeDor code store Registry.LocalMachine in a local variable named HKCU. That name means HKEY_CURRENT_USER, so anyone reading the code may assume these methods touch per-user settings when they actually read and write machine-wide keys. The local names should match the hive really in use. Behaviour must not change.

In IsGameInstalled and the three helpers that read, delete and write a value, the code does the same thing each time. It assigns Registry.LocalMachine to a local called HKCU, then calls OpenSubKey or CreateSubKey on it inside a using block. So every operation here hits HKEY_LOCAL_MACHINE, but the variable name says current user. That is a trap for anyone debugging permission problems or working out where the game path under horizonsRegKeyName comes from. The fix is a plain rename to HKLM in all four places. I am not switching the hive to Registry.CurrentUser. The code clearly intends the machine hive: the game's install path is looked up there, and the writes go to the same place the reads come from. Changing the hive would alter behaviour, and that is not what this is about. I could also drop the local and call Registry.LocalMachine directly, but keeping the local with an accurate name keeps the change small and consistent.

The calls themselves, their arguments, the try/catch structure and the return values all stay the same. Only the identifier changes. Other HKCU-named locals elsewhere in the project probably deserve a look for the same mismatch. No new test is needed beyond confirming the build and that the existing registry reads and writes still target the same keys.